The shared enumerations for test phases, Qi phase types, message types and time units have been tidied into one naming style. This power-transfer-phase MPP test case still refers to the old, inconsistent spellings for the power transfer phase, the PLA message type and the millisecond unit, so it no longer builds alongside the rest of the project. Bring this test case in line with the current names so the suite compiles again. Its behaviour, thresholds and report wording must stay exactly as they are; this is a naming cleanup only.

Right now this test case starts scenario 6 on a medium coil with `MPP_TestCase_Phase.Power_Transfer`. It looks up the power transfer phase through `GetExpectedQIphase` with `Phase_Type.PowerTransfer`. It filters PLA packets after the MPP detection event with `MsgType.PLA`. Every time it prints into a result description it calls `StaticHelpers.FormatTime(..., Units.ms)`. Each of these is an enum member spelled the old way. The enums were reworked so that one concept has one name instead of several ad hoc ones. The sibling tests show how loose the old naming was: `Phase_Type.PT` next to `PowerTransfer`, `Units.ms`, `Units.s` and `Units.seconds` for units, `MsgType.Nak` and `Ack` next to `NAK`. Once the old members are gone, this file stops compiling.

The fix is to move each reference to the member that now carries that meaning. Those are `MPP_TestCase_Phase.Power_Transfer_Phase`, `Phase_Type.Power_transfer_Phase`, `MsgType.Power_Loss_Accounting` and `Units.MILLI`. I could put the old names back as aliases in the enums instead. I won't, because that keeps the duplication the cleanup was meant to remove and lets new code keep drifting between spellings. The other power transfer tests are being moved to the same names in the same pass, so this file should match them.

Some references in this file already use the settled spelling and need nothing. `MsgType.NAK` in the `rmsPkt` check is one, and `EventType.MppDetection` is another. I should confirm that the casing differences are deliberate. `Power_Transfer_Phase` in the test-case phase enum and `Power_transfer_Phase` in `Phase_Type` do differ in case. That looks odd, but the sibling files use both spellings the same way, so I follow them and don't "correct" either one.

The real risk is a silent change in meaning, not a build error. For each new member I need to check that it is the same concept as the old one. `GetExpectedQIphase` should still pick out the power transfer phase. `Power_Loss_Accounting` should still match the packets that used to be tagged PLA. `Units.MILLI` should make `FormatTime` give the same millisecond output that `Units.ms` gave. That last one matters most, because its values are fed straight into report text such as "Target load is reached at …" and "RMS data was not found at … after NAK response packet". If MILLI formatted differently, the wording would change with no compile error to flag it. Nothing else in the file should move. That includes the tolerance call `GetMin_Max_PowerTolerance(10, 5, …)`, the PASS/Error choice, the 0.047 offset added to `pla.dStopTime`, and the branches for an ACK, a NAK or a missing response after a PLA packet.

Beyond this file, any code that still uses the removed members has to move too. That covers the other PTP test cases and the execution files under the MPP power transfer folder, which use `Phase_Type.PT`, `MsgType.XCE`, `GE_t_LOAD_RAMP_END`, `Units.s` and similar. I'll search the project for the old member names so nothing is left behind, since any leftover breaks the build.

A clean build is the first check. Beyond that, a test on a recorded capture should pin down three things. The power transfer phase must still resolve to a non-null `QIPhaseControl`. The PLA packet list after MPP detection must keep the same count as before. The result descriptions must still show times in the same millisecond format. Comparing the full result output before and after the rename on the same capture would catch any drift in verdicts or wording.